In the Python window, the Exec button does nothing when clicked. It should run the command typed in the command box against the same scope and Set/Get bindings that loading a script uses. If the command is an expression, its value should appear in the result box, so single commands can be tried interactively.

Right now buttonExec_Click has an empty body, so clicking Exec silently ignores whatever is in textBoxPythonCmd. buttonLoad_Click already works against the shared pyScope, and the comment I want in place says Exec should use the same scope and bindings. So I will rebind "Set" and "Get" on pyScope to PythonSet/PythonGet wrapping fromOutside.Set and fromOutside.Get. Then I run the text through pyEngine.Execute with that scope rather than a fresh one, so variables defined by a loaded script stay visible. Rebinding on every click is cheap and still works if nothing was loaded first.

The result of Execute goes into textBoxLuaResult. A null result, such as from a statement, clears the box; anything else shows via ToString(). Syntax and runtime errors are caught and reported in a MessageBox with the message and stack trace, matching the pattern the code uses elsewhere. A test should check three cases. An expression like 1+1 shows its value. A statement leaves the box empty. A variable set by a loaded script can be read from Exec.